Calling ResetUitsluitingen for a single graph node that has no exclusions is not harmless today. It wipes the undo history of every session I own, and it trips an assert about the shared mask being 0. A reset of a node with nothing excluded should do nothing: return null, keep the undo buffers, and leave other nodes' exclusions as they are.

Today the reset routine empties all undo buffers through MaakAlleUndoBuffersInMijnSessiesLeeg first. Only after that does it build GraphNodes. For a specific GraphNodeId, the list ends up null when that node has no exclusion. The code then goes on: it asks sessions for state changes and calls ResetUitsluitingenVoorNode. A comment there already admits the node is reset even without an exclusion, and the assert fires because the shared mask is 0. So a no-op request costs the user their undo history and logs a false assert.

I'll check GraphNodes for null once the list has been collected and return null right there, like the fast exit above. The buffer clearing moves below that check, so it only happens when there is real work. I'm keeping the assert in ResetUitsluitingenVoorNode rather than weakening it, because after this check it only guards nodes that truly have exclusions. The comment in the else branch gets rewritten to match. A test should put an exclusion on one node, reset a different node, and assert two things: the call returns null, and the first node's mask is unchanged.